In the body split/combine routine, the reported success comes only from combining the target's open bodies. A failure while combining the tool-side bodies is silently lost, so the routine can report success when part of the combine failed. The misleading comment on the ^ edge operation should also be corrected.

In step 13, bDone is set from CombineHelper.CombineDisjoint(targetBody, toolSideBodies). The next line then assigns bDone again from the call with targetOpenBodies, which throws away the first result. If combining the tool-side bodies fails but combining the open bodies succeeds, the caller is told the whole operation worked. I want both calls to still run and the flag to be true only when both succeed, so I use &= on the second call. I don't want short-circuit && here, because that would skip combining the open bodies after the first call fails and leave those bodies uncombined.

While in this area, I'm fixing the comment on the Set ^ operator. As used with separatedBody.Edges and originalSplitEdges, it keeps the edges found in both, which is an intersection, not a combination. The variable name intersectionEdgesOnTargetBody agrees with that reading. A test should make the tool-side combine fail while the open-body combine succeeds, and check that the routine reports failure.